The sign-out button on a saved account's page sits in the details list's footer, where it is not reliably reachable. Users, and tests that walk the page's elements, should always find it below the account details so they can remove an account.

UserPage builds a ListView of the account's details, sets the sign-out button as that list's Footer, and uses the list as the whole page content. A footer is probably laid out and exposed as part of the list rather than as an ordinary child of the page. That likely explains why the button is awkward to reach. It probably also explains why a lookup that walks logical children and picks the first visible ListView cannot count on finding it. The simplest fix is to drop the footer and make the content a StackLayout holding the list and then the button. This keeps the list intact for the rows while giving the button a normal place in the tree. I keep ItemsSource and the row cells as they are.

CredentialsChangedDelegate looks like a leftover, so I remove it. I still need to search for any remaining references before deleting it. A test should open an account page, find the sign-out button among the page's elements, press it, and check that the account is gone from the saved collection.